The editor's file reading and saving should stop depending on the text box's own plain-text load and save. Scripts must be read with their detected encoding, the same way the script window reads them. Saved editor text and SQL result logs must stay Shift_JIS files with CRLF line ends, with no doubled carriage returns.

Today frmMain opens a script with rtMain.LoadFile and saves with rtMain.SaveFile in plain-text mode. frmSQLPlus writes its session log and saved results with rtbMain.SaveFile. I am changing loading so that the bytes go through clsCommon.GetCode and the text lands in rtMain.Text with LF line ends. Saving then needs a single helper in clsCommon that every save path calls, so the editor and the SQL window produce the same output. I want that output to keep what the program already writes: Shift_JIS, with CRLF line ends as RichTextBox.SaveFile writes plain text on Windows. Putting this in one shared routine avoids repeating the encoding and line-end rule in six places.

The helper first turns CRLF into LF and then LF into CRLF. That way text which already holds CRLF does not come out as CR CR LF, and mixed text comes out uniform. A lone CR is left as it is. Characters that Shift_JIS cannot hold probably fall back to the encoder's replacement character. A test should write LF-only text and mixed CRLF/LF text and check that the bytes contain only CRLF pairs, with no doubled CR. It should also check that Japanese text round-trips through a save followed by the new load.